After a failed login, tapping "forgot password" does not know which account the player just typed. The recovery screen neither names it nor resets its password. Today it only works because the tests force the account name to "player1" by hand. The recovery flow should carry over the account from the refused login, show it, and reset that account's password, so the player can then log in with the new one.

Right now the test helper that builds SDKWSForgotPassVerify sets gameState.userInfo.accountName to "player1" before verifying. That hides the real gap: after a refused login, nothing records the account name the player typed, so the forgotten-password step has no account to name or reset. The cause sits in SDKWSLogin.ProcessErrorResult, which only shows the error message. I'll have it store the typed accountName in gameState.userInfo before showing the error. The recovery screen then reads the same field it already uses, and I don't need a separate channel to pass the name along.

Because the helper will no longer set the name, the existing forgot flow for player1 has to keep passing through whatever sets the name in that earlier part of the test. I still need to check that. The new test should log in as player2 with a wrong password and expect FAIL. It then runs the forgot screen's init and checks that Forgot/Name ends with "[000000]player2". After verifying the OTP with "new" twice, logging in as player2 with "new" should succeed.